Leaderboard scores go wrong once a player has more than 2147 total coins. The reported value, total coins times 1,000,000, wraps around and posts a garbage, often negative, score. Scores should stay correct for large coin totals.

In OnValueChange, when the stored "Percent" value for the selected car is at or below Level, the code saves Level and calls Social.ReportScore with CryptoPlayerPrefs.GetInt("TotalCoins")*1000000. Both operands are int, so the product is computed in 32 bits. Past 2147 coins it exceeds int's range and wraps before any widening to long can happen. The existing comment already admits this. I will cast the coin count to long before multiplying so the whole product is computed in 64 bits. Capping coins or changing the scale would alter the score players see, so I am not doing either. I will also drop the wrap note from the comment.

The ADColony reward handler builds the same expression and needs the same cast. A test should set TotalCoins above the limit, for example 3000, win a level, and check that the reported score reads 3012000000 exactly rather than a wrapped value.